Data generation on a PostgreSQL table fails when it runs as the table's owner rather than as a superuser. The owner gets a permission error when it tries to turn the table's triggers off and back on. Generation should work for a non-superuser owner. The user triggers should be switched off during the fill and restored afterward. Foreign-key constraint triggers should stay untouched.

At present GenerateDisableTriggersDdl and GenerateEnableTriggersDdl in the PgSqlTableModel controller emit ALTER TABLE … DISABLE/ENABLE TRIGGER ALL. In PostgreSQL, ALL also covers the internally generated triggers that enforce foreign keys. Changing those requires superuser, so a plain table owner is refused. Even for a superuser, disabling them lets generated rows skip referential checks. USER limits the statement to user-defined triggers. That is what data generation needs to silence, and an owner may do it. I prefer this to listing each trigger by name because one statement still covers the whole table. I change only the keyword and the doc comment. The restore path also uses USER, so internal triggers are never touched in either direction.

The existing data generation test should run as a non-superuser role that owns item and a referenced parent table, with a foreign key from item to parent. It should check that generation succeeds and that the trigger-written note is absent from all 20 rows. It should check that the non-internal triggers come back as item_mark O and item_off D, and that no internal trigger is left in a state other than O. The test should drop the role's objects and the role afterward.